The medical-record screens in the Norralia client still read the electronic-document link through the name NorraliaDocumentID. They also look up viewability through NorraliaDocumentDB and GetNorraliaDocument_IsViewOK. The data layer now uses the Medibox naming for that link and its lookup, so these screens have to follow it to compile and work. The consultation-log screen (SoHoiChan) is one of them. The behaviour must stay the same. A record with an electronic document stays locked against saving and deletion. Printing shows the stored PDF when it exists and is viewable.

Right now this screen reloads mData through MedicalRecord_SoHoiChanPresenter.GetMedicalRecord_SoHoiChan before each check. It then tests mData.NorraliaDocumentID > 0. On save and on delete, a positive ID shows a toast saying the sheet or log already has an electronic document. In the save path the fields are refreshed from the reloaded record, and in the delete path SetData is called. On print, in two places, it asks Database.NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK for that ID. If the ID is positive and the check passes, it hands the ID to MyVar.Instance.mFormViewPDF_BenhAnDienTu and shows the dialog.

The document link and its lookup are being renamed to MediboxDocumentID, MediboxDocumentDB and GetMediboxDocument_IsViewOK, and every form has to move with them. The sibling forms are changing the same way: TomTatHSBA, TuVanHuongDanGDSK, the TreEm forms and PhieuChanTalmefenTuVong. I could keep the old name alive as an alias property on the model so the screens don't have to be touched. That would leave two names for one column and keep the old wording around. A straight rename at each use is easier to follow and matches what the other screens are getting.

The logic has to stay exactly as it is. Each check still runs after the reload, so a document created elsewhere since the screen loaded still blocks save and delete. The comparison stays strictly greater than zero. Both print paths still require the ID check and the view check before opening the PDF viewer, and otherwise take the existing fallback. The toast texts and the SetData refresh stay the same. I need to replace all four uses in this file, including both print branches. Otherwise the build breaks, or one path ends up using a different name from the others. The presenter, the model property and the DB class are outside this file, so I still need to check that they expose the new names. The same goes for the remaining forms that aren't changed yet.

A test should pin down four things. Saving or deleting a reloaded record with a positive MediboxDocumentID is refused with the same toast and the fields are reset. A record with a zero ID saves normally. Printing opens mFormViewPDF_BenhAnDienTu only when the ID is positive and GetMediboxDocument_IsViewOK returns true, and falls back otherwise.